A delivery note currently records only the customer's side of each item delivered. That is enough to tell what is left to invoice and to deliver, but the goods never leave stock. The quantity on hand, including per location, ignores deliveries, and the lines carry neither the note nor its location. Each delivered item should also show up as stock leaving at the note's location, with no customer attached, and every line should point back to its delivery note. Stock figures would then match what actually went out. Goods receipts need the same treatment in the other direction.

Today GetGeneralLedgerTransactions on DeliveryNote adds one zero-amount InventoryOnHand line per inventory item that has a quantity. The quantity is positive and the finish step stamps every line with the customer, contact and sales order. That line nets against invoices and orders for the customer-side sums. Nothing on it says stock moved, it carries no location, and it does not name the delivery note. So on-hand and per-location quantities cannot count deliveries.

I will post two zero-amount lines per item: the existing customer line with +Qty, and a second line with −Qty for the goods leaving. The second line must have no customer, so the customer-side sums are unaffected. Both lines get DeliveryNote = this and the InventoryLocation looked up from the note. Posting.Finish applies one callback to all lines. The simplest way to tell the leaving lines apart is positional: the lines are added in pairs, so every odd index is a leaving line. I collect those before Finish and null the customer on them there. This relies on nothing else being added to the posting in between. Contact and sales order still go on both lines. GoodsReceipt mirrors this with −Qty for the supplier and +Qty arriving with no supplier.

A test should check four things. One note line gives two ledger lines of opposite quantity. Only the positive line carries the customer. Both carry the note and location. On-hand quantity at that location drops by the delivered amount, while the amount left to invoice is unchanged. Lines without an item or quantity should still post nothing.